The tooth display library has variable and method names that are misspelled or meaningless. Examples are a private zoom helper called "FaceZoomInsite", a local called "region1" in the region-serialization helper, a parameter spelled "ZoomSizeY" while its sibling is "zoomSizeX", and cryptic locals like "yly" and "chx". These make the code harder to read and maintain. The names should be cleaned up with no change in behaviour.

In this file, getRegionData builds a RegionData and stores it in a local named region1. That reads like a second ToothRegion, not the serialized data object it is. The private method that scales the inner face structs is named FaceZoomInsite, a misspelling of "inside", and it sits next to FaceZoomBorder. I rename the local to regionData and the method to FaceZoomInside. The method is private, so the only call site to update should be the one in the zoom routine that calls it before FaceZoomBorder. A quick search should confirm that. Nothing reflects on these names, and the method body and the RegionData field assignments stay as they are.

I do the same clean-up in the related files. The zoomSize parameter ZoomSizeY becomes zoomSizeY so it matches zoomSizeX. Resource becomes resourceName. In getAngle, yly and chx become offsetY and tangent, which says what they hold. The config-parsing locals tem and temRegionRelation become name and regionRelation. Every change is a pure rename, so the logic stays identical. That includes quirks like the 3.14 constant in getAngle, which is out of scope here. A test only needs to pin down that zooming and region serialization produce the same results as before. The build succeeding is the main check that no reference was missed.